Calibrated pH readings are wrong. After setting the pH 4 and pH 7 buffer voltages, measuring at exactly the pH 4 buffer voltage should read 4.0, but it reads close to 7 for any voltage. The conversion and its documentation need to map buffer voltages to their pH values so that readings after calibration can be trusted.

Right now `PH` sets A to (Tampon7 − Tampon4) / 3, which is volts per pH unit. It then applies A as if it were pH per volt in A*u + B. With Tampon4 at 1.54 and Tampon7 at 2.02, A comes out as 0.16 and B as 6.6768. That means u = 1.54 gives about 6.92 instead of 4, and the whole range collapses near 7. The slope is simply inverted. I will make A equal to 3 / (Tampon7 − Tampon4) and keep B = 7 − A*Tampon7. The linear A*u + B form stays, and so does its match with `recalcul` in the other file, which has the same inverted `a` and needs the same fix along with its comment. I am not rewriting it as an interpolation from Tampon4. The result would be the same, and the two places would no longer read alike.

The new formula divides, so equal buffers matter. With both at the default 0, A becomes infinite, A*Tampon7 becomes NaN, and `PH` returns NaN instead of 7. The constructor comment and the doc example (A 6.25, B −5.625) need to say so. A test should check that PH(Tampon4) gives 4 and PH(Tampon7) gives 7 for 1.54 and 2.02. It should also check that unset buffers give NaN.